When requesting an SMS verification code while setting or resetting a password, the countdown starts even when the server refuses the request, and the server's reason never appears on the password dialog. The countdown should start only when a code is actually sent. Otherwise the server's message should appear on the password dialog.

Right now, once the phone number matches the pattern, NUserBLL.GetPhoneCode(userCode, "3") is called. Any non-null reply is treated as a success. PhoneNumber is set to 60, timer1 is enabled, and codeid is taken from iPhoneCode["message"]. So when the server refuses, its refusal text is stored as the code id and the user waits out a countdown for a code that will never come. The else branch only runs when the reply is null, yet it reads iPhoneCode["message"], which would throw. It also writes to FormUserLogin.lblShowMsg, the sign-in dialog's label, not the dialog the user is looking at.

I'll check iPhoneCode["issuccess"] against "1" before starting the countdown. A non-null failure reply will put its message in FormSetPassword.lblMsg and make that label visible. A null reply will then do nothing, which is quiet but avoids the crash. A test should send a refused request and assert that the message lands in FormSetPassword.lblMsg and that timer1 stays off. It should also check that a successful request still starts the 60-second countdown and sets codeid.